HelpersTests carries its own machinery for dismissing MsgBox dialogs. It uses a WinForms timer and reflection into Mono's message box form. WidgetEditorTests already has a timer that answers modal boxes, so the two duplicate each other, and the helpers test's copy differs slightly in how it finds and reads boxes. The test's resource lookup also builds a ResourceManager by hand against a type name that is unclear. I want the missing-program test to use one shared way of answering boxes and a plain resource lookup. It should still check that exactly one box appears and that it shows the expected message.

Right now HelpersTests.CloseDialogs starts a 100 ms Forms timer. On each tick it looks through Application.OpenForms for forms whose type is named "MessageBoxForm", reads the private msgbox_text field through BindingFlags, records "caption|message", and closes the form. The missing-program test then checks that the single recorded entry ends with "|" plus the resource text. WidgetEditorTests already has ClosingBoxes, which takes an optional onBox callback, and a Hidden helper that walks base types to find a non-public field. Keeping two near-identical mechanisms makes little sense, so I'll delete CloseDialogs and the System.Reflection import that only it needed.

To reuse them I make Hidden and ClosingBoxes Friend instead of Private. In the test I pass an onBox lambda that reads msgbox_text through Hidden, saves it into a local, and closes the form itself, because onBox takes over from the default close. Assert.Single on the returned captions keeps the "exactly one box" check. Assert.Equal against Text(message) is stricter than the old EndsWith match, which is fine. The caption is no longer part of what gets compared. ClosingBoxes ticks every 200 ms rather than 100, which only matters for speed. Whatever ClosingBoxes treats as a modal box must include the MsgBox form, so I should confirm that and not assume it.

Text now goes through My.Resources.Resources.ResourceManager. That presumes the test project's My.Resources exposes the same strings the application shows, and I still need to check that. Separately, the licence holder ape now builds its aDe eagerly instead of through Lazy. That is unrelated to the dialog handling.